The legend-building code for the XY view, and the matching code for the other chart views, stores each legend entry in a type with an unclear name, `tawda`. Readers cannot tell from that name that it holds an entry's text, its layout rectangle and a heading flag. Every place that builds legend entries should instead use a descriptively named type in the rendering-definitions namespace, so the legend code can be read and maintained. The legend output must not change: same entries, same order, same heading markers, and the same series linked to each entry.

Today `AddViewXYLegendItems` takes `ref tawdp headers`, a `List<tawda>` of legend texts and a parallel `List<object>`, plus a legend box index. For each kind of series it first adds a heading entry if the matching flag on `headers` is set (`rbkxu`, `rbkxv` and so on). A heading is a `tawda` built from `tawgm.rbqwg(...)` with `RectangleRD.Empty` and `true`. It then adds one entry per series whose `m_iLegendBoxIndex` equals the index. Each of those is built with `false` and the series title, or `rbrkr()` for image layers and the lite and digital series, and the series object goes into the objects list. Persistent intensity layers are not filtered by index. They add an entry only when `m_bShowTextInLegendBox` is set.

The trouble is purely one of naming. `tawda` says nothing about what it is: a string, a rectangle that layout fills in later, and a flag that marks headings. Other legend code in the project has the same unclear name in its signatures, locals and constructor calls. That includes the code that builds per-axis title and item lists, and the Smith view legend that uses `List<tawda> items`. I want every one of these sites to refer to `ElvaRo.RenderingDefinitions.TextWithDimensions`, a name that says what the value carries.

I plan to write the name fully qualified rather than rely on a using directive. `RectangleRD` is already unqualified here, so the namespace is probably imported. Even so, the full qualification keeps the reference unambiguous whatever other usings a file has, and it matches the other call sites, some of which will spell it `global::ElvaRo.RenderingDefinitions.TextWithDimensions`. The constructor shape stays the same: text, rectangle, heading flag. So each call changes only in its type name, and the arguments, including the `RectangleD.Empty` and `RectangleRD.Empty` mix, stay as they are. I am not touching the header flags, the string ids passed to `rbqwg`, the null checks or the `Where`/`OrderBy` filters, because this work should not change behaviour. In the Smith view file I am also replacing the annotation axis check `rbkqh` with `m_axisPolar`. The condition still skips annotations whose axis is null.

The main risk is a missed reference. Any remaining `tawda` in a method signature, a local list type or a `new` expression would either fail to build or leave two names for one concept. The lists are passed between methods: this method fills a list that its caller owns, and the layout loops read entries back and test the heading flag through `rbkur`. So the element type has to match at every hop. Beyond the files I am editing, I still need to search the whole project for remaining uses, such as layout and drawing helpers that take these lists, and any code that reads the entry's fields.

Edge cases are the same as before. Headings have no matching object, so the texts list can be longer than the objects list, and consumers keep separate indexes and bounds checks for the two. An empty legend box index gives only the headings that `headers` enables, plus any persistent intensity layer entries, since those are not filtered by index. Null series lists are still guarded where they were guarded before, and lists that were enumerated directly still are.

A test should build a ViewXY chart with several series kinds spread across two legend box indexes, with some header flags on. It should check that the texts list for each index has the expected titles in the expected order, that heading entries carry the true flag and an empty rectangle, and that the objects list holds exactly the non-heading series in the same order. A similar check on the Smith view legend should confirm that annotations without a polar axis are still skipped. The project compiling cleanly is itself the main proof that no reference was missed.